The documented format of Resources/PrefabScripts.txt falls short. For a field holding a row prefab or a hidden pane, it only lists the scripts on the prefab's root, but some of these prefabs have child parts carrying scripts of their own. The documentation should say how those parts are written.

Today the summary on PrefabScriptsFileName says the file holds prefab ids that name no class, plus fields written as Script.field, each with the scripts its root carries. For a list field it lists the slots, each as Name=Script. That leaves no documented place for a part of the prefab that has its own script. A view that looks up such a child, possibly something in the cobattle flow the new test walks through, would then probably find nothing on the placeholder.

I'll reuse the Name=Script form the file already uses for list slots and say that, for a non-list field, each such entry is a child of the root. This avoids a second syntax. The catch is that the same form means slots for a list field and children otherwise, so the reader must tell the two apart by the field's kind. I still need to check that the code reading prefabScripts and building the placeholders under placeholderRoot follows this. A test should reach a view that depends on such a child and confirm it is found.